Several names in the SharePoint authorization HTTP module mislead the reader. The private check that decides whether a request's HTTP verb is enforced is called IsEnforcableHttpHeader. That is misspelled, and it is not about headers. The request's HttpContext is held in a local called spContext, which suggests a SharePoint SPContext. That is confusing because the same file also works with a real SPContext elsewhere. Opaque locals such as s2 and o1 hide what they hold. I want these renamed so they say what they are, with behaviour unchanged, and with the reflection-based tests kept working.

The module hooks AuthorizeRequest. In Application_AuthorizeRequest it takes application.Context, an HttpContext, and stores it in a local named spContext. It passes the request's HttpMethod to a private instance method, IsEnforcableHttpHeader. If that returns true, it skips pages in unfilteredPages and resolves a service identifier, falling back to opening an SPSite from the request URL. It then calls _authzClient.IsAccessAllowed and either redirects to the access-denied page through SPUtility.Redirect or logs that access is allowed. Further down, in the attribute handler logic, there is a genuine SharePoint spContext with Site and List. It computes a string s2 by stripping the site URL from the resource. It also reads the action-id attribute into o1 and compares the first element to "POST" when a display form matches.

The problem is purely about naming. "Enforcable" is misspelled, and "Header" is wrong, since the argument is the HTTP method. Calling an HttpContext spContext in one method while another method in the same file uses spContext for a real SharePoint context makes readers think SharePoint's context is being consulted during authorization. s2 and o1 say nothing about their contents.

I'll rename the method to IsEnforceableHttpMethod and the HttpContext local to httpContext throughout Application_AuthorizeRequest. That covers every use: the path and URL reads, each LogEvent message, the SPSite construction, the IsAccessAllowed call, and the context passed to SPUtility.Redirect. In the handler code, spContext stays, because there it really is SharePoint's. s2 becomes siteRelativeUrl, which describes the Substring past the site URL plus one character. o1 becomes actionIds. I'm renaming rather than restructuring, because the goal is readability with zero behavioural change. Log message text stays exactly as it is; only the variable references inside the concatenations change.

The catch is that renaming a private method is not free here. The test suite looks the method up by name through reflection, using GetMethod with Instance and NonPublic binding flags. If the string there is not updated, GetMethod returns null and the test fails at runtime, not at compile time. So that test must switch to "IsEnforceableHttpMethod" at the same time. The binding flags stay correct because the method remains a private instance method. IsPathForPage and unfilteredPages keep their names, so those reflection lookups are untouched. Other string-based references to the old name elsewhere in the project probably don't exist, but I should search for it to be sure.

Edge cases are limited. The rename must not capture an existing identifier. Inside Application_AuthorizeRequest there is no other httpContext in scope, and siteRelativeUrl and actionIds don't collide with anything in their blocks. I also need to make sure I don't rename the handler's spContext by accident when applying the Application_AuthorizeRequest rename, since that would break compilation or, worse, change which object is read. The actionIds[0].Equals("POST") comparison keeps its semantics, including what happens if the array is empty.

For tests, the existing reflection test should pass unchanged apart from the method name. It already exercises IsPathForPage across a set of paths and exercises the enforcement check. That pins down that the renamed method is still found as a private instance method and still returns the same result for each HTTP method. Nothing else needs new coverage, because behaviour is deliberately identical; a clean build plus that test run is the verification.